The test that checks database creation fails whenever the schema file declares the same table in more than one statement. It compares the number of tables in the new database against a naive count of statements. It should instead count each distinct table the schema actually creates.

Today the test builds a fresh database with NuevaBD, lists its tables with SHOW TABLES, and splits the schema file into statements with CrearBD.sentencias. It then counts every statement that starts with "CREATE TABLE" and asserts that count equals the number of tables. If the schema creates the same table twice, which is harmless with IF NOT EXISTS, that count overshoots and the test fails even though the database is correct. The same happens if two statements name one table with different casing.

So I extract the table name from each statement matching "CREATE TABLE IF NOT EXISTS" with an optional backtick, lowercase it, drop empty results and count distinct names. One edge case: a plain CREATE TABLE without IF NOT EXISTS would no longer be counted, so the schema probably needs a check that it always uses that form. The test should still assert that "configuracion" is present and that the distinct count matches.